The end-to-end test for the 全志 (QZ) camera flow stops once the results are saved; it never checks that the tested camera reaches the 测试报表 screen that BaseTestMain.buttonReport_Click opens. A saved result that the report leaves out would pass unnoticed. Extend the test to confirm that QZ_88_1 appears when the report is searched for 全志.

The test already runs the QZ flow and asserts on what was saved. Sigle("QZ_88_2") is not a pass, Sigle("QZ_88_1") carries the remark "QZ_V1.0.0", and the camera state shows timeSet. None of that exercises the report form operators use. I want one more block after those asserts, still in the same service scope sp. It opens the report through SigleTestReport.CreateInstrance(sp, null) inside the existing Ui helper with Operate. It sets comboBoxModel to "全志" and clicks btnSearch, the way a user would.

The search probably fills dtGridView asynchronously, so I poll with Wait rather than asserting right away. The check is loose on purpose: any row whose cells contain the exact string "QZ_88_1". That ties the assertion to no particular column or column order. It needs a using for VELSANIA.DashCam.Report. The form's private fields are reached through Field<T>, like the other UI steps in this test.